In the custom-battle lobby, the room list does not reliably show whether each room is still waiting for players or already playing. The state label on a room button can show the wrong state, most visibly after paging right and back left, because another room's state stays on the button. Every room button should show its own room's state each time it is filled: "Waiting" in green if the room is open, "Playing" in red if not.

The room list loop reads each room from `PhotonNetwork.GetRoomList()` and calls `setRoom`. It passes the name, player count, max players, and the "MapNum" and "OneTeam" custom properties. `setRoom` picks the button for the page slot with `nRoomNumber % 6`, then sets the map sprite, the "No." name label and the players label. It never touches the room-mode label. So a button that is reused when the page changes keeps whatever mode text it had before, and nothing about the room itself decides what it shows.

The room's `open` flag on the room info already tells me whether the room is still taking players. I'll pass it into `setRoom` as a new argument, `bOpen`, rather than adding another custom property or reading it back from the `CreateRoomList` entry. `CreateRoomList` keeps the first entry for a name, so it could hold an old state.

In `setRoom` I'll set `UIRoomModeLabel` on every bind:
- the text comes from `GetMultiLanguageText(E_ETC, …)`, using 32 for open and 31 for closed;
- the color is green for open and red for closed.

Setting it every time, not only on first creation, is what clears the stale text. I still need to confirm two things. First, that `userRoomInfo` gets its `UIRoomModeLabel` from the slot's button before I write to it. Second, that the loop is the only caller of `setRoom`, so the new argument breaks nothing else.

A test should put several rooms in the lobby, some started and some not, and page right then left. It should then check that the first slot shows text 32 for its open room and the second slot shows text 31 for its started room.